The Excel export for the "Pathashree Urban-Scheme Benefited" report builds an India Standard Time date and time string that it never uses. That work can throw on hosts without that time zone id, which would break the export for no benefit. The timestamp work should go, and the report output should not change.

Right after adding the worksheet, the export calls TimeZoneInfo.FindSystemTimeZoneById("India Standard Time"), converts UtcNow and formats it as "dd/MM/yyyy HH:mm:ss". It then slices that into strDate and strTime with Substring. As far as I can tell nothing later in the method writes either value into a cell, but I still need to confirm that before deleting them. The lookup costs a call on every export, and it adds a failure point, since it throws where the zone id is missing. I am dropping the whole block instead of guarding the lookup or switching to an IANA id, because the output has no use for the value.

Other pages carry the same dead pattern. There are unused IST stamps and row counters, stray HttpContext locals, and unused exception variables in catch clauses, so I am cleaning those in the same pass. A test should export this report and check that the worksheet name, row starts and cell contents come out exactly as before. It should also check that no code path depends on strDate or strTime.